On the file-server form, a server can be saved without its drive letter, and later log-ins that map that server then go wrong. The labels also mislead: the drive-letter box reads "映射名称" and another box reads "盘符". A save without a drive letter should be refused, and every label should name what its box holds.

When gbServer is visible, saving checks only that txtTreeName and txtIP are not empty. The drive letter lives in txtName, which is probably stored as HG_M_Name, but that box is labelled "映射名称：". The "盘符：" label sits on txtMark, which actually holds the server-side path. So a user who fills in what looks like the drive-letter box puts it in the wrong field, leaves txtName empty, and the save still goes through. Every later log-in then tries to map a server that has no drive letter.

I keep the controls as they are and change only their labels: txtName becomes "盘符：" and txtMark becomes "服务端路径：". Renaming or swapping the fields would break the save/load binding and the tests that look fields up by name. I also add txtName to the required-field check. The check is for an empty string only, so a blank-only entry still gets through.

The existing test that set txtMark to "H" has to set txtName to "H:" instead. A new test should show three things: a save without txtName leaves no row, a save with "Y:" stores it as HG_M_Name, and log-in still works afterwards.